A wall with a circulating-water consumer or supplier on its left end is not recognised as having hot water. The same entity on the right end is recognised. Hot-water detection should treat circulating-water entities on either end of a wall the same way, so that routing sees those walls correctly.

The hot-water check on a wall ORs together HaveType tests on the wall's end-entity lists. HotWaterConsumer and HotWaterSupplyer are tested on both OnWallLeftEndEntities and OnWallRightEndEntities. CycWaterConsumer and CycWaterSupplyer, however, are tested only on the right list. So circulating water sitting on the left end is silently ignored. This looks like an oversight, not intent, because every other type is checked symmetrically.

The smallest fix is to add the two missing left-end checks for the Cyc types, which keeps the existing style of explicit ORs. I could fold this into a loop over both lists, but matching the surrounding pattern keeps the change easy to read. A test should take a wall that currently reports no hot water, such as W6 in the prepared house, add a CycWaterConsumer to its left end entities, and assert that WallHasHot is now true.